Two window behaviours are wrong. When the kicked notice is hidden and shown again, its countdown should start over from the re-show rather than carry on from the first one. "Go to map" in the options should leave the kingdom view open when that view is the current window.

The kicked window starts `UpdateTimer` when it becomes active. If it is deactivated partway through and activated again, the countdown probably keeps its old state, or a second repeat stacks on the first, so it ends early or ticks twice. I want each activation to cancel any pending invoke and reset the countdown, so exactly one timer runs from the latest show. I prefer this to guarding against a second start, because that would keep the stale deadline. The test turns the window off and on 5 seconds in. It then checks that `UpdateTimer` is still invoking 9.5 seconds after the re-show, and checks again after another 0.6.

`options.GoToMap()` probably closes whatever window is open, and that includes `manager.uiWindows.kingdomView`. The kingdom view needs to stay active when it is the open window. The test opens it with the button, calls `GoToMap`, and asserts that it is still active.